The image-management commands in the MCUboot DFU code pass their SMP command IDs as bare numbers: 1 for image upload and 0 for image state, in both the revert/confirm step and the final state read. This is easy to misread and relies on comments to explain. The calls should use the named command IDs, and the bytes sent should stay exactly the same.

Today `BuildSMPPacket` is called with `commandId: 1` when uploading each chunk. It is called with `commandId: 0` both for the revert packet, which is sent as image group command 0 with confirm:false and the hash, and for the final read-state packet. Only the last call carries an inline comment on the argument, `// ID_STATE`, and the other two explain their numbers in comments above the call. I want all three sites to read as `ID_UPLOAD` and `ID_STATE` so the intent is visible and consistent. I'll use the named IDs rather than adding comments next to each literal, because a name can't drift out of sync the way a comment can.

This is meant to be a pure readability change. The one real risk is the values. I still need to confirm that `ID_UPLOAD` resolves to 1 and `ID_STATE` to 0 wherever they are defined, and that their type fits the `commandId` parameter. I'm leaving `groupId: 1` as it is for now. A test should build the upload, revert and read-state packets and check that their header bytes, especially the command ID byte, match what the old literals produced.